The masters form that fills the client tags uses an outdated client master model type and pulls in a report models namespace it no longer needs. It should use the current client master detail model, so that the form compiles and loads consistently with the other masters screens.

Right now the form declares the local cmm as ClientMasterModels and assigns clientMasterTagDetail to it. It then hands cmm.kycDetail.FirstOrDefault() and cmm.backofficeDetail.FirstOrDefault() to ClientMasterTagData, which fills the tags before the controls. Across the masters code the client master payload is now typed as ClientMasterDetail; the new CAO/MCAO detail form holds a ClientMasterDetail field, for example. So the local should use that type too, and clientMasterTagDetail probably already is one. I am changing only the declared type, not the flow, because the tag-before-fill order and the rule that a pending modification takes precedence must stay as they are. The Dravonix.Models.Report using also looks unused once the old type is gone, so I will drop it.

I still need to confirm that ClientMasterDetail exposes kycDetail and backofficeDetail as sequences with the same element types. A test should load a client with and without KYC and backoffice rows, check that the tags match the stored values, and check that null first rows are handled.